The Windows Forms designer for the barcode control still refers to BarcodeControl and RotationType through the old Limilabs namespace. The control and barcode types now live under Jalmetix, so the designer no longer compiles. It needs to point at the current types so design-time sizing works again.

The designer's Control property casts base.Control to Limilabs.Windows.BarcodeControl. It adds the top and bottom sizing handles only when Rotation is Limilabs.Barcode.RotationType.Degrees0 or Degrees180. Those fully qualified Limilabs names no longer match anything, because the control now sits in Jalmetix.Windows and the rotation enum is Jalmetix.Barcode.RotationType. The other designer and the control's SetWidth and SetHeight are being moved to Degrees0 as well, replacing NoRotation. Degrees0 is the right member to compare against here, so only the namespace prefix is wrong.

I'll keep the fully qualified style and swap Limilabs for Jalmetix in both the cast and the enum comparisons. Adding using directives would also work. It could clash with this file's own namespace, Limilabs.Design.Windows, which I'm leaving as it is for now. That namespace probably needs a look later.

The behaviour I want a test to pin down is that a control at 0 or 180 degrees gets vertical sizing handles and one at 90 or 270 degrees does not.